The deep profiler opened with F12 shows nothing useful in its bottom panel. The legend has no entries, and the summary texts stay empty, because the infos panel never reads the samples the profiler records. I want one legend entry for each entry the profiler records, labelled with the profiler's own name and showing that entry's average time per frame. I also want two summary texts: the average and the largest time per frame for every entry that took time. Both should update as frames run. Without this, the profiler cannot tell anyone where frame time goes.

In the infos panel, `_OnLateUpdate`, `Refresh`, `UpdateCPUPart` and `RefreshEntryNames` are all empty, so no legend entries ever get built. Nothing reads `DeepProfiler`'s samples, and the summary texts never change. The legend entry component is just as empty: `Init`, `RefreshNameText` and `RefreshTimeCostText` do nothing. The cost arrays and the averaging helpers probably already exist in the other part of this partial class: `SlideAverage`, `SummarizeCpuStats`, `ResetCpuStatAverageWindow` and `legendTimeCostsAve`. I want to feed them rather than write a second averaging scheme.

`Refresh` sets `DPEntryLength` from `DPEntry.End`. It instantiates `legendEntryPrefab` under `legendGroupRect` once per entry, and it allocates the six cost arrays only when the length has changed. That way, reopening the profiler does not pile up duplicate entries. Each entry gets initialised with its `DPEntry` and plain white. After that, `Refresh` refreshes the names and resets the averaging window. Names come from `DeepProfiler.entryNames`, so the legend matches what the profiler calls things.

`UpdateCPUPart` runs every late update. It clears the three frame arrays, then walks thread indices from -1 up to, but not including, `threadStacks.Length - 1`. For each index it takes the samples up to the cursor that `GetSamples` returns. Each sample's duration, times 1000 and so probably seconds turned into ms, is added to the entry's total and compared against the entry's max. Only samples from thread -1, the main thread, go into the summary figure. Then I call `SlideAverage` and `SummarizeCpuStats`. The legend shows `legendTimeCostsAve`, and the two summary texts are built from `timeCostsTotalAve` and `timeCostsMaxAve`. The summary lists only entries whose cost is above zero, one per line, so idle entries do not flood the text. I build the text with the shared `sb` instead of concatenating, since this runs every frame.

The panel also has to be reached at all. The bottom panel's `_OnOpen` needs to open infos, and `UIDeepProfiler`'s open needs to open the bottom panel. On the entry side, `Init` stores the type and colour, `RefreshNameText` reads the name table, and `RefreshTimeCostText` formats the cost with three decimals and " ms". The test boot also needs `DeepProfiler.Init`, the scene's early and late timing scripts, and two summary text objects under the infos.

For tests, I'll have one case press F12, run a few frames, and check three things: legend entry #6 is named LateUpdate with a formatted time, both summary texts list LateUpdate, and the average text changes after more frames. A second case resets the profiler and records Factory samples by hand: 1 ms and 2 ms on the main thread and 4 ms on worker 0. It then pins the frame total at 7, the max at 4 and the main-thread summary at 3. It also checks that the total average equals 7 divided by `aveFrame`, which confirms how `SlideAverage` moves toward the frame's costs.